The object rule, option and parameter classes expose vague `Id` and `Name` properties. Read next to the `ObjectRuleId`, `RuleName`, `ObjectOptionId` and similar columns they map to, it is easy to mix them up.

We want these classes to use property names that match their table columns. Every caller, including the business rule management screen, should then use those names.

The business rule screen must behave exactly as it does now. It shows one checkbox per object rule, prefilled from the business's stored rule. On save, it updates or inserts the matching rows.

The business rule manage code loops over `ObjectRules` twice. When building the form, it adds a checkbox keyed by `objr.Name`. It prefills the checkbox by querying `BusinessRules` for the business with `ObjectRuleId` equal to `objr.Id` and `Deleted=0`. When saving, it reads `BaseDetail[objr.Name]` and skips any rule whose field was not posted. It then writes `objr.Id` into the `ObjectRuleId` field and loads the existing row through `BusinessRuleControl.Load` with `objr.Id`. The rule class is losing its generic `Id` and `Name` in favour of `ObjectRuleId` and `RuleName`, as the option and parameter classes are elsewhere, so these references stop compiling.

I could keep `Id` and `Name` on the class as forwarding aliases and leave this file alone. That would keep the very ambiguity the rename is meant to remove. So I switch the callers to `RuleName` and `ObjectRuleId` directly. The SQL text keeps the same column names; only the value source changes.

The form key and the posted-field lookup have to change together. If the checkbox were created under one property and looked up under another, the `BaseDetail` check would return null. Every rule would then be silently left unchanged, with no error. Since `RuleName` should carry the same value `Name` did, the posted field keys probably stay the same.

The insert-versus-update decision is untouched. A loaded rule with `BusinessRuleId` 0 still gets an insert.

Tests should pin down four things:
- Each checkbox key equals the rule's name.
- The prefill query and `Load` use the rule's id.
- An unposted rule is left unchanged.
- A missing row leads to an insert.

Other callers of these classes in files I have not touched still need a look.